In the first-time install routine, the local variable that holds the full combined path is called `filename`, right next to `fileName`, which holds the bare name from the package. The two differ only by letter case, so readers mix them up. The full path variable should get a name that says it is a path, with no change in behaviour.

At present the method reads `p.FirstTimeInstall.LocalFileName` into `fileName`. It returns early if that is empty. It then combines it with `installPath` into a second local called `filename`. That combined value is what goes to `IsInsideFolder` and to both `Process.Start` calls. The two locals differ only in the case of one letter, which is easy to misread. Someone editing this could pass the bare name where the checked path is meant, and the compiler would not catch it because both are strings. I'm renaming the combined value to `filePath` so its role is plain at every use.

The logic stays exactly the same. It is the same empty check, the same `IsInsideFolder(installPath, …)` guard, and the same choice between starting with `installCmdLineParams` or without. This is a pure rename inside one method, so nothing outside it depends on the local name. No other files change, and they need no separate look. Existing tests for this path should pass unchanged.